The table loaders carry state from one load into the next. The column index map is never emptied, so reloading a narrower file keeps stale high-index columns. Bytes from a load that stops on a repeated skill ID are kept, so the next load reparses the same text instead of fresh data. Each reload should start clean.

Right now LoadFromFile in this skill table loader takes textBytes from PreLoadFileBundle or, when they are null, from tableHelper.LoadTableTxt. It drops them only after a successful load. If a load stops because a skill ID repeats, the bytes stay, and the next call skips the disk read and fails on the same text. anIndex is also never cleared. The header loop only overwrites entries by index through the ContainsKey branch, which avoids an Add conflict. But after a load with a wider header, entries past the current width remain, and anything that later walks anIndex probably still sees them.

I will clear anIndex at the start of each load. I prefer this to trimming entries past the new header count, because it is simpler and matches what the other loaders are getting. The overwrite branch can stay; with an empty map it just never fires. I will also drop textBytes when the load stops on a repeated ID, so the next call reads the file again. The comments on textBytes, on the table-helper fallback and on anIndex must describe the new behaviour. Tests should check three things: after reloading a narrower header, anIndex holds exactly the header's columns; after a repeated-ID failure, the next load goes back to LoadTableTxt; and a reload of the same instance still succeeds.